The task-completed callbacks (SCard, SFtp, Scp, Secrets, Socket, Spider, HttpCurl, Imap, Ssh and the rest) all call a Module1 helper named `apk` on the native task. They call it before wrapping the task in `Chilkat.Task`, and the comments warn that this order must be kept. The name says nothing about what the helper does: it extends the task's lifetime by raising its reference count. Anyone reading or maintaining these handlers has to look it up. The helper should carry a name that states its purpose, and every handler and comment should use that name. Behaviour must not change.

Every task-completed handler follows the same steps. It returns early if `pClsTask` is null. Otherwise it calls `Module1.apk((RefCountedObject*)pClsTask)` and only then builds `new Chilkat.Task(pClsTask)` inside a `TaskCompletedEventArgs`. It also resolves the owning object through the GCHandle and fires the event. The inline comment next to the call already says what it is for: "Extend the lifetime of the ClsTask until the object can be reconstructed." So the call takes a reference on the native task. The name `apk` gives no hint of that, which is why the SCard-through-Spider handlers carry a comment restating it.

That unclear name is the whole problem. The ordering rule is important. The wrapper must be built over a task whose count has already been raised, or the native object could be released under it. But a reader has no way to link that rule to a three-letter identifier. I'm renaming it to `IncRefCount`, which says exactly what happens to the `RefCountedObject` it receives. The existing comments then read naturally: "IncRefCount must run before the Task wrapper is created".

One option is to add `IncRefCount` as an alias and leave `apk` in place. I'm not doing that. It would leave two names for one operation, and new handlers could keep copying the old one. A rename of the internal helper is cleaner because it is `internal` to Module1 and only the generated callback handlers call it. I still need to check how `apk` is declared in Module1. If it is an extern or P/Invoke binding, renaming the managed method must not change the native entry point it resolves to. That may mean keeping the native symbol through an explicit entry point rather than relying on the method name. I'll verify that before touching the declaration.

Nothing about control flow changes. The null check stays first, so a null task still raises no event and takes no reference. The reference is still taken before the wrapper is constructed. In the Ssh handlers it is still taken even when `g.Target` is null and the event is never raised, as the comment there notes. I'm keeping the casts, argument, and position of the call identical in every handler. The only differences are the identifier and the comment wording that named it. That includes the doc comments on OnImapTaskCompleted, OnJsTaskCompleted, OnMailManTaskCompleted, and OnMcpTaskCompleted, which refer to "the same null check and apk ordering".

The rename has to reach every caller, and there are many. Besides the SCard-through-Spider handlers, the callers include the Ai, As2, AuthGoogle, Bz2 and Cert handlers, the HttpCurl/Imap/Js/MailMan/Mcp group, and the Ssh-family handlers. Other files with task-completed handlers almost certainly call it too. The compiler will catch any call left behind once the declaration is renamed. Comments won't be caught that way, so I'll search for the bare word `apk` to make sure no comment still refers to the old name.

For testing, a clean build is the first check, since any missed call site fails to compile. Beyond that, a test should pin down that a completed async task still raises TaskCompleted with a usable `Chilkat.Task`. That Task should still be readable after the handler returns, which shows the reference is still being taken. A null task pointer should still produce no event. Running this for a couple of handler styles, such as the GCHandle-at-offset form and the `m_extension` form, would show the rename left both paths intact.